For a list of orders there is no way to get the main region that lies below the lowest flat level. Callers that need the area of that region, or an envelope point over it, have nothing to call. What is wanted is the largest region built from the orders under that level. When there is none, the result should be null, and callers should be able to check for that.

This file already has per-order helpers such as GetMinY and GetMaxY, and other code also builds regions and measures contours. What it lacks is a list-level step. That step finds the lowest "flat" order, meaning one whose min and max Y agree when rounded to 3. It keeps the orders whose rounded max Y is strictly below that level. It turns them into polylines with ToRecord, builds regions with BuildRegions at the given tolerance, and returns the region with the largest area. I will start the flat level at 1e10 so that, when no order is flat, every order passes the filter. I will return null in two cases: when the filtered list is empty, and when no region is built. For area ties I compare with strict >, so the earliest region wins.

Callers such as Measure on a list and ComputeEnvelope will depend on this. Measure should treat null as zero area. ComputeEnvelope passes the result straight on, so a null there probably needs a look.

Tests should pin down the following:
- Orders at or above the flat level are excluded.
- With no flat order present, every order is used.
- The null paths.
- Among several regions, the larger one is chosen.